The standard tenant's end-to-end tests stop at importing a BPMN file and seeing the process listed in the Processes facet. Nothing checks that the same imported process can be drawn through the tenant's REST render route, or that a BPMN file can be posted to the tenant's REST import endpoint. A regression in either path would go unnoticed. I want coverage of both, including the failure cases. An unknown layout key must be refused with a clear message, and a file that is not BPMN must be refused with a bad-request answer.

The existing test builds a tenant through the selection service and writes the ORDER file into a temporary folder. It runs the BPMN importer plugin as administrator, loads the single MTX_SUB_PROCESS diagram, checks its three non-connection shape types, then signs in a viewer and reads the Processes facet. All of that sits in one method. The new tests need the same imported diagram and the same viewer, so I'll lift the import into a helper that returns the diagram. The viewer setup goes into another helper: it creates the user, registers the fixed context and user services, and returns the user key. The facet test then reads as it did, only shorter.

For the render test, the importer reads no positions, so the shapes come out without a usable layout. Before rendering, I'll place the start event, the task and the end event in a row, give each the default size of its shape type, and set each flow's points from the right edge of its source to the left edge of its target, as a user drawing in the editor would. After storing with dependencies, I render through the REST route in the "main" layout. The SVG should hold, per node, a comment with its symbol type, an ellipse or rect with a stroke colour, and a tspan with the name. Each flow should be a polyline whose marker-end points to a marker with a Black-filled path, tagged with the flow's origin key. The ".png" suffix should give a FileContentResult of "image/png". A layout key the process type lacks should answer 400 with the message "layoutKey is invalid!". That is the refusal I want pinned.

The render path resolves the web application from the current request's route, so the test must set HttpContext.Current with the route data of the request path. Because that is static state, Dispose has to clear it. Otherwise it probably leaks into whichever test runs next on the thread.

The REST import test signs in an editor through the API host, posts ORDER to the tenant's bpmn endpoint, and expects 200. The answer's single value should have type "process", and the diagram under that id should carry the three expected shapes with their AT_NAME values in the default data culture. Posting a truncated "<definitions" should give BadRequest. This checks both that the endpoint persists into the tenant and that a malformed file is refused with BadRequest.

Two supporting changes follow. The tenant helper should return TenantContext rather than the base StorageContext. The API host registration and the render helper probably need the tenant type, and the cast from the web application's storage context already assumes it. The import helper can keep taking StorageContext, since TenantContext presumably derives from it. I also register a spell-check service type in the constructor. Some service on the REST or render path probably resolves it through the service locator, and without a registration that lookup would fail. I'll confirm which one when running the tests.

I'll keep the existing facet assertions exactly as they were, so the refactor can't mask a change in that behaviour. The new assertions match on structure with regular expressions rather than whole SVG strings, so styling details can move without breaking the tests, while symbol kind, names, arrow markers and flow identity stay fixed.